The rank filter checkboxes take their images from an icon array named `BranchIcons`. That array actually holds the rank icons, so the name misleads anyone reading or extending the filter code. The array should be named for what it holds, and rank filters should keep showing the same icons.

In `AddRankFilters`, ranks go from 1 to 4. Each checkbox gets its image from `AssetLoader.BranchIcons[_Index - 1]`, and the comment calls the array zero-based. The loader fills that same array with `IconFactory.RankIcon(1)`, `IconFactory.RankIcon(2)` and onward. So the contents are rank icons, and only the name says "branch". A reader could fairly look for branch artwork there, or add a real branch icon set and collide with it. I'll rename the field to `RankIcons` where it is declared and where it is assigned in the loader, then update this call site and its comment to match.

Since this is a plain rename, indexing and the 1-to-4 loop stay exactly as they are. An alias would just keep the confusion alive, so I'm not adding one. Every other reference to `BranchIcons` in the project still needs a search, or the build breaks. A test or quick check should confirm that filter rank n still shows the icon from `RankIcon(n)`.